The particle drawing code is cluttered with redundant casts and similar noise, which makes the rendering path harder to read and maintain. It should be simplified so it reads cleanly, while particles keep drawing exactly as they do now: same position, rotation origin and scale.

In the particle engine's draw loop, the sprite origin is built from the texture's Width and Height, each explicitly cast to float before being divided by 2f. In C#, an int divided by a float literal is already promoted to float, so the cast adds nothing. Dropping it keeps the value identical, since texture dimensions of any realistic size convert to float exactly. I could cache the origin on the particle or in a local instead. But the aim is a behaviour-neutral tidy-up, so I keep the expression inline and only remove the noise.

The same kind of cleanup runs through related files. The particle component stops casting `game` to Game1, which probably relies on that field now being typed as Game1 and still needs a look. Other spots lose extra parentheses, a needless copy of `pos`, and `base.` qualifiers. The gravity step's long literal becomes 1f / 6f, which should be the same float. A check should pin down that the origin stays at the exact texture centre, for example 2.5 for an odd-sized 5-pixel texture. That guards against anyone also dropping the 2f and turning this into integer division.